The private method that rebuilds the broker receiver is misspelled as "Brocker", while the field it manages is `_brokerReceiver`. The name is hard to search for and looks sloppy. It should be renamed to the correct spelling everywhere it is used, with no change in behavior.

The method `ReCreateBrockerReceiver` is called from `Start`, from two branches of `CheckConnection`, and from the config-update path. In `CheckConnection`, one branch runs when `_brokerReceiver` is null and the other when it is not open. The config-update path runs when `isReconnectNeeded` is set or the receiver is null. The method begins by returning early if `_isDisposed` is set. The misspelling clashes with `_brokerReceiver` and with every log message that says "receiver". Anyone grepping for "Broker" misses the method, which matters because the method holds the reconnect logic.

I'm doing a plain rename to `ReCreateBrokerReceiver` and not touching the body, so the dispose guard and the reconnect conditions stay as they are. The method is private, so all callers are in this class. Still, I should search the project for the old spelling in comments, log text, or reflection-based references. Nothing should depend on the name at runtime, though I'll confirm that. A test can't really capture a rename beyond compiling. Existing tests for `Start` and `CheckConnection` recreating the receiver should keep passing unchanged.